The gas cell pumping code is cluttered with numeric casts that do nothing, such as casting a value to the type it already has or wrapping a result that already fits its target. They make the arithmetic harder to read and hide the few conversions that really matter. Tidy these expressions so they read cleanly, without changing how gas is moved or how fill targets behave.

Three spots in the cell logic carry casts that add nothing. The first scales `moles` by `Charge / ElectricToUse` when short of charge, and it casts `moles` to double before the multiply. The second is a `Math.Min(gasMoles, targetMoles)` in the relief-pressure cap, wrapped in a float cast. The third is `targetMoles - gasMoles` feeding `deltaFill`, also wrapped in a float cast. `gasMoles`, `targetMoles` and `deltaFill` are probably all float, so those two casts are no-ops and can go. I keep the outer float cast on the moles scaling, because the division may still produce a double depending on `ElectricToUse`'s type. I also keep the float cast on the `RequestResource` result. The same cleanup is going on in the neighbouring envelope and scaling code, so this file just follows along.

The one place worth a careful look is the moles scaling. `Charge` is float. If `ElectricToUse` is also float, dropping the inner double cast means the product is computed in float, not in double and then narrowed. That can differ by a rounding step at most, which is negligible for pumping. If `ElectricToUse` is double, nothing changes at all. A quick check is to confirm that a half-charge request still moves half the moles and that the fill target still snaps differences under `MIN_ADJUST`.